The status timer handler can run twice at the same time. When one tick takes longer than the timer interval, for example during a grab and match, the next tick starts on another thread. Both then read the pipe, process events and bump the tick counter together, which can garble state. Ticks should never overlap; a tick that arrives while another is still running should simply be dropped. Separately, when the engraver is aborted and a pause event arrives, the state ends up as LOADED instead of staying at ABORT. An aborted job must stay aborted.

OnRetreiveStatus is the Elapsed handler of a static System.Timers.Timer. While the pipe is not connected, it only decides whether to treat the pipe as connected. That happens once a CONNECTED event has been seen, or once nTimer passes 20. When the pipe is connected, it calls RetrievePeriodicStatus, RetrievePeriodicRequests and EventListener. On every tenth tick it also calls UpdateDeviceInfo, and then either ReconnectUcpPipe or GetCarriageLocation. At the end it increments nTimer. Nothing stops two of these from running at once. System.Timers.Timer raises Elapsed on pool threads whether or not the previous handler has returned. A slow tick, such as a grab and match, therefore lets a second tick start, and both work on the same pipe, the same event fields and the same counter.

I can think of a few fixes. I could set AutoReset to false and restart the timer at the end of each tick, but the timer is set up elsewhere and that spreads the fix around. A plain lock would serialise ticks, but blocked ticks would queue up behind a slow one and then run back to back, which is worse than useless for periodic polling. Monitor.TryEnter on a dedicated lock object fits best: a tick that cannot take the lock returns at once, and the rest of the body runs inside try/finally so the lock is always released. The lock is static because the timer is static. Monitor lives in System.Threading, so I still need to check that namespace is imported in this file.

One side effect is that nTimer only increases for ticks that actually run, because the increment stays inside the guarded block. The 20-tick connect timeout and the every-tenth-tick refresh therefore count executed ticks rather than elapsed intervals, and they stretch out under load. I think that is acceptable and arguably more correct. ReconnectUcpPipe now runs while holding the lock. That is fine as long as it does not wait on another timer tick, and its body still needs a look to confirm this. Monitor is re-entrant on the same thread, so a nested call from within the tick would not deadlock.

The second problem is in EventListener. One assignment keeps EngraverState at ABORT when nEvent is REMOTESTOP, or when it is PAUSED while the state is already ABORT. The very next assignment sets LOADED for any PAUSED event when bPaused is false, without checking the current state. A pause that arrives while aborted is therefore first kept at ABORT and then overwritten to LOADED. The fix is to add a check that EngraverState is not ABORT to that second condition, so the earlier rule actually holds.

The same timer overlap exists in another class that has its own OnRetreiveStatus and pipetimeout, so it gets the same guard in the same form. That keeps the two copies consistent.

For tests, EventListener is the easy target. Starting from ABORT with a PAUSED event and bPaused false, the state should stay ABORT. Starting from a non-aborted, non-paused state, a PAUSED event should still give LOADED. A REMOTESTOP should still give ABORT. The tick guard is harder to cover. A useful test would hold the lock, or block inside a tick, while firing the handler a second time, and then assert that the second call returns without touching nTimer or the event state.